The scene helpers read counts from the game data and fall back to the shipped game's numbers when the data can't be read. The helper that does this has a one-letter name, so every count line reads as an unexplained call and its meaning is only clear from a comment above it. The prefab cache also carries a cast that adds nothing, and the test start-up helper imports a namespace it no longer uses. I want these tidied so the code says what it does. Behaviour, counts and fallbacks must stay exactly as they are.

The current code has a static helper `N(Func<int> tCount, int tDefault)` that runs the count delegate and returns the default if anything throws. It is used by every count accessor: `Fairies`, `Yogas`, `YogaSkills`, `Skills`, `Outings`, `Quests`, `Shops`, `GardenRows`, `Tracks`, `Costumes`, `FairyCostumes`, `Characters`, `Stages` and `Items`. Each of these passes a lambda into the loaded data and a fallback such as 10 fairies, 24 yogas or `{ 5, 12, 5 }` costumes by kind. The logic is fine. The problem is that `N` tells a reader nothing, and the comment above it is the only explanation. In a line like `Costumes`, which already nests a lambda, an array literal and an index, the bare `N(` makes the intent hard to see.

I'll rename it to something that reads as "this count, or else this default". That name describes both halves of the contract at the call site. I considered leaving the short name and relying on the comment, but the helper appears on more than a dozen lines, and each of them should read correctly without scrolling up. I'll keep the signature, the try/catch on `Exception` and the argument order exactly as they are. Only the identifier changes, so every fallback value is kept as is.

The helper has no access modifier inside `public static class Scenes`, so it is private. The class is not declared partial, which means every caller sits in this file. I'll still search the project for the old name to make sure nothing reaches it through reflection or a stray reference, but I don't expect to find any. The `Hairs` accessor goes through `Costumes(0)`, so it picks up the rename without changes.

In the prefab cache, the line choosing between `tGo` and `tGo.GetComponent(tType)` casts the second branch to `UnityEngine.Object`. `GameObject` and `Component` have no conversion between them, so the conditional has no natural type. Because the variable is declared as `UnityEngine.Object`, target typing of the conditional should resolve it without the cast. That only holds if the project compiles with C# 9 or later. I need to confirm the language version before dropping the cast, because on an older compiler this would fail to build. The stored value in `sPrefabs[tKey]` and the return value stay identical either way.

The test helper that starts the game through the start program imports `System.Linq` but probably no longer uses it. I'll remove that using and rebuild to confirm nothing in that file depended on it. The other usings there remain as they are.

Nothing here should change behaviour, so no new test is needed. The existing tests are the check. They should build and pass unchanged, and in particular the scene tests should see the same counts whether the data loads or not. If a test already forces unreadable data, it pins the fallback path. If none does, one that makes a data lookup throw and asserts that, for example, `Yogas` returns 24 would guard the renamed helper against a later edit that breaks the catch.